The 3DS and X importers use different option names for the mode that puts all geometry into a single subset. One says "EverythingInOne" and the other says "UsingD3DImport". Callers have to learn two names for the same idea. Both importers should use one shared name, "Simple", for that mode.

In the 3DS importer, SubMeshGrouping.EverythingInOne does two things. While reading faces it forces subset to 0, so no submeshes are created. Later it builds a single GroupHierachy named "default" with SubsetIndex 0. The X importer has the same mode under XSubMeshGrouping.UsingD3DImport. That name describes how the mode is built, not what the user gets. I am renaming the member in both enums to Simple rather than leaving one name as an alias. Two names for one value would keep the confusion alive.

The enum declarations need the matching rename, and so does any caller or UI that passes these values. Those probably live in other files, so I need to search for every remaining EverythingInOne and UsingD3DImport. Behaviour must not change. A test should import a multi-material 3DS mesh with Simple and check that it produces one subset, index 0, in a "default" group. The other grouping modes should still split as before.